On the store's rank page, each map's competitive-mode button sends the wrong number to the leaderboard. It submits that map's bomb-break level, not the player's competitive wins, which is the figure the rank page itself displays. The competitive leaderboards should receive the same wins count players see. Also, after a weapon is unlocked in the store, the weapon view is not refreshed, so the screen can keep showing the weapon as locked until the player navigates away. It should update at once.

In the "Map1Mode2" branch of the click handler, I take the map number from the parent object's name and call PlayerRManager.player.getCTJ(mode). That call loads the map's competitive wins into CWin, and the rank page shows CWin. Yet every case of the switch submits GameR.modeManager.getBombBreakModeLevel(GameR.mapManager.curMapIndex - 1). That is a different mode's progress, and it is keyed on the current map index, not on the map whose button was pressed. So the competitive leaderboards get bomb levels. The fix is to submit PlayerRManager.player.CWin in each case. getCTJ already runs first, so CWin belongs to the pressed map. I will reword the comment so it says why getCTJ comes first. The end-of-match rank button in OverUI has the same wrong value for the competitive leaderboards and needs the same change. The other rank buttons still submit the selected map's bomb level, and I leave them alone.

In the unlock path, a successful purchase equips the gun if needed and shows the "解锁 … 成功." message, but the weapon display is never redrawn. Calling ShowWp() before the message probably refreshes the panel, so the lock state and price update right away. I should check that ShowWp only redraws and has no side effects that would be unwelcome here.

For tests, the store rank test should set a stored CWin for map 2 that differs from the bomb level. Pressing Map2/Map1Mode2 should then log that wins value, while Map4/Map1Mode3 still logs the bomb level. A match test should press the rank button after a competitive win and check the submitted score.